ThreadHandler's main-thread queues are not safe to use from several threads. Background threads add Unity coroutines to `sUnityCoroutines` without a lock, and the per-frame update takes items off `sActions` and `sUnityCoroutines` without locking either. This can corrupt the queues or drop work under load. All access to these shared queues should be synchronized.

In the per-frame update, the handler checks that `sActions` is non-null and non-empty, then calls `Dequeue` and runs the action. It does the same for `sUnityCoroutines`, passing the dequeued coroutine to `StartCoroutine`. At most one of each is taken per frame. The comment beside this even says the dequeue is not locked against the producer's lock. That tells me the producer side of `sActions` probably already locks on the queue, so the consumer needs to lock on the same object. On the other side, when a yielded object is a YieldInstruction or null, the code enqueues `ReturnUnityCoroutine(...)` onto `sUnityCoroutines` with no lock at all. That is likely a background-thread enqueue racing the main-thread dequeue. A plain Queue is not thread-safe, so its internal state can be corrupted.

I'll lock on the queue instances themselves, since that matches the existing producer convention. I'll keep the lock narrow: only the `Dequeue` sits inside it, and `action()` and `StartCoroutine` run outside. Running them outside means a callback that queues more work cannot deadlock or stall producers. The Count check stays unlocked. That is acceptable because the main thread is the only consumer, so the count cannot drop to zero between the check and the dequeue. I also need to confirm that every other enqueue site for both queues locks on the same object. A test should enqueue from many worker threads while frames drain the queues, and then assert that every item runs exactly once with no exceptions.